Controls and pages that subscribe to long-lived singleton events, such as the section updates in the unit overview, are kept alive by those subscriptions. Their finalizers therefore never run and they leak after the user navigates away. Closed views should become collectable once nothing else references them.

UnitOverviewControl subscribes Data_SectionsUpdated to DataService.Instance.SectionsUpdated after the first load and relies on its finalizer to unsubscribe. The singleton's delegate holds a strong reference to the control, so the control is never collected and the finalizer never runs. The cleanup is dead code and the control leaks. Keeping the unsubscribe in the finalizer cannot fix that. The singleton has to hold the control only weakly. I wrap the handler once in the constructor with WeakHandler.Of and keep that delegate in a readonly field. That same instance is both added and removed, since a fresh wrapper would not match on removal.

The other controls and BaseContentPage get the same treatment. Where Load or Build can run repeatedly, I remove the delegate before adding it so there are no duplicates. Whether this control's load path runs more than once still needs a look. A test should check that a control subscribed to the singleton is collected after its last reference is dropped, and that updates still reach a live one.